When a PlaceholderPickupTrackView's spline can't be found on its track, an error is logged, but setup carries on and breaks when it tries to place the view without a spline. A missing spline should instead leave the object inert and out of sight, with the error message still reported.

Right now the setup method fetches `this.spline` via `pParentTrack.GetCachedSpline(this.data.splineName)`. If that returns null, it logs one of two errors, one for an empty spline name and one naming the missing spline and track. Then it falls through and sets `trackLayerScale`. After that comes the DistanceToTF placement, which needs a spline and so probably throws a null reference. The comment there even admits that only a log is written. That leaves a half-initialised view in the scene.

I'll keep both log messages, then deactivate the GameObject and return early. Then nothing downstream runs against a null spline, and a broken pickup isn't shown in a wrong spot. One side effect is that `trackLayerScale` and whatever else follows won't be set on this path. Anything that later touches this view should still get a look, in case it expects those fields to be set. A test should check that a missing or empty spline name logs the error, leaves the object inactive, and throws nothing.